The mobile app's configuration loader breaks when App.config contains an XML comment directly inside the appSettings section or the TagMetaData section. Comments there are a natural place to document fields and units, but today the settings or tag layout fail to load. Separately, the graph limits and intervals in GraphSettings are read using the device's current culture. On a device whose regional settings use a comma as the decimal separator, a value such as a fractional interval is misread. The same App.config should load completely and give the same numbers on every device, with or without comments.

The loader walks two kinds of sections. It reads each setting node's "key" and "value" attributes into Settings, and it reads each TagMetaData entry's "Length" and "StartIndex" attributes. In both places it iterates node.ChildNodes. ChildNodes returns every child node, comments included, and an XmlComment has no attributes. So cnode.Attributes is null, and the indexer throws a NullReferenceException as soon as someone annotates the file. I want to iterate only element children. node.SelectNodes("*") does exactly that, and I'll use it in both loops so they behave the same. I could also test NodeType or skip nodes whose Attributes is null. But that adds a guard to each loop. Selecting elements says plainly that only elements count, and a malformed element still fails loudly.

The GraphSettings values MinX, MinY, MaxX, MaxY, XInterval and YInterval go through Convert.ToDouble(string), which uses the current culture. The config file is written with a dot as the decimal separator. Under a comma-decimal culture, a value written with a dot either fails to parse or comes out wrong, so the graph scale depends on the device's locale. Passing CultureInfo.InvariantCulture pins the format to what the file actually contains. The Convert.ToInt32 calls for lengths and indices take plain integers, so I'll leave them alone.

This matters more now because the graph code is starting to use MinX and MinY as real offsets for axis labels and scaling, not just as loop starts. A misread minimum would now shift every plotted point. Files without comments and with dotted decimals should load exactly as before.

The test should load the shipped App.config with comments inserted right after the appSettings and TagMetaData opening tags. It should then check that the RM, UM and EPC lengths and the tag-detail count match what the unmodified file gives. The loader reads App.config once, from the program's folder, so the test needs a fresh program folder and a fresh AppDomain. Otherwise an earlier load would mask the failure. A culture-specific test for the doubles would also help, probably by setting a comma-decimal culture before the first load.